The AssignmentEngagementPanel is hard to read in a few places because local names do not match what they hold. The countdown value taken from TimeRemaining is called "timePasssed", which is misspelled and says the opposite of what it is. The parameter collection for the "CaptainAssignmentStarted" analytics event is just "list". The deploy-popup helper takes an opaque "ctr". And each unit button delegate declares a throwaway local before passing it on. These names should be cleaned up so the code says what it means. Behaviour, including the analytics payload and popup counts, must stay exactly the same.

In the timer update branch, the panel reads m_captionInfo.TimeRemaining into a local called timePasssed. If it is greater than zero, the panel passes it to timeToCompleteTimer.SetTime, and otherwise it takes the else branch. The name has a typo and also describes elapsed time when the value is the time still left. Someone checking the "> 0" condition could easily wonder whether it is inverted. Renaming the local to timeRemaining makes the check read correctly and changes no logic.

When CurrentEngagementPercentage is exactly 0.0f, the panel builds a List<Parameter> named list. It adds a CaptainAssignmentID entry formatted from CaptainID and CurrentAssignmentNumber. Then, for each entry in RequiredUnitList, it adds a ReqUnit{n}ID and a ReqUnit{n}Quantity pair, with n being i+1. The list goes to CustomAnalyticsEvent.LogEvent as "CaptainAssignmentStarted". I'll rename the list to eventValues so it is clear these are the event's payload. The parameter keys, their order, the (long) cast on RequiredQty and the event name all stay exactly as they are. Analytics dashboards probably key off those strings, so I won't touch any literal.

ShowUnitDeployPopup(int ctr) guards with m_unitInfoList.Count > ctr. It then uses the same index into both RequiredUnitList and m_unitInfoList to work out the shortfall, which is clamped to a minimum of 1. Calling the parameter unitIndex documents that it is a position shared by both lists. Both lists are indexed by one value, so renaming every use keeps them aligned. I have to be careful to replace every occurrence, including the UnitInfoObj assignment, and not leave a stray ctr behind. If one were left, the code would fail to compile rather than misbehave, which is reassuring.

Unit1Delegate through Unit6Delegate each declare a local unitIndex holding 0 to 5 and pass it straight through. Once the helper's parameter is named unitIndex, those locals add nothing, and passing the literal is just as clear. I could instead fold the six methods into one delegate that takes an argument. These look like public entry points that UI buttons probably bind to by name, though, and changing their signatures would need checking every binding elsewhere. That is out of scope for a rename, so the six public methods keep their names and signatures.

The edge cases are about preserving existing behaviour rather than new ones. The guard in ShowUnitDeployPopup stays as it is, including the fact that it only checks m_unitInfoList.Count and not the count of RequiredUnitList. A zero or negative TimeRemaining still goes to the else path. The analytics loop still runs once per required unit. I'm not changing any of these semantics here.

No other code should need updating. All the renamed identifiers are locals or private parameters inside this class, and the public delegates are unchanged. A test, if one exists, should pin down that the CaptainAssignmentStarted payload has the same keys and values for a sample assignment. It should also check that each UnitNDelegate opens the popup for index N-1 with the shortfall-or-one count, and that the timer is set when remaining time is positive.